The Menu scene is only partly wired. The store's inventory slots still carry placeholder names ("Item 8", "Item 37" and the like) and paint names that the rest of the code never checks for. So the store, the loadout checks and the purchase flow cannot match items by name. Create Game's window and the world loading bar are missing references, so a map cannot be loaded from the menu. The menu bar's social parts (rankings, achievements, lobby chat) are not set up. I want the Menu to be a working store, map launcher and social menu.

Right now `InventorySlots` pairs each database field (`ShopGUI.dbindex`) with a shown name (`ShopGUI.autharraytoformat`). Apart from slots 0-2 and 45, which are the account's own fields, the weapons and a few others are named correctly. The rest are filler: "Item 8" to "Item 13", "Item 37", "Item 42", "Item 43", "Item 49", "Item 50" and "Item 52", and paints called "Gold Paint", "Carbon Fiber Paint" and so on. The code compares against these strings. ChatScript's loadout checks and FireGun's mines from slot 8 on look up items by name. ShopGUI also tests a slot's name for words like "Armor", "Plating", "Body" and "Item". With "Paint" and "Item 8", none of those tests match. So I rename every slot to what the code reads: the mines at 8-13, the platings, the bodies, the "… Item" pickups, and the vehicles Racer at 37, Combat Car at 49 (the default), Sprinter at 50 and Devastator at 52. Nothing reads slot 29, so its shown name goes empty. I keep the array at 53 entries so every index stays put.

The field keys change too: "carbon" becomes "fiber", and "item8" becomes "liberator". Those keys are probably the database's column names, so I still need to check that they match what the login and purchase calls send and receive. Otherwise the account's inventory would read back shifted or empty.

`MenuShop` currently puts ShopGUI on its own "Shop" object. ShopGUI sends its status toast to AdjustCamDistance, which sits on the main camera. A message sent to a different GameObject would simply go nowhere. I put ShopGUI on `Camera.main.gameObject` rather than fetching the camera's component from the shop object, because the toast is probably sent by message and not through a field. After that I should check whether the "Shop" object still has any use inside `MenuShop`. The catalogue, preview parts and the Kongregate script get their own store setup, called right after the login, so that it can use both the shop and the car.

For maps, the master server's `worldloading` is a WorldLoadingBar that loads the level itself. Its `levelloader` points at its own GameObject, and it needs `mserver` and a fade texture, for which a blank one will do. The world window's WorldWindow needs `gameoptions` from the master so that Create Game opens the options dialog. AuthGameObject lives on into the map and dresses it for the six weathers. It indexes five sets of skyboxes, fog colours and flares, so each set needs six slots. Empty arrays of six keep the indexing in bounds while the art is still blank. I assign a single array to all five fields of each kind, which only holds as long as nothing writes into them; that needs a look.

The social setup hangs off AdjustCamDistance. It needs its menu bar strings and references to the auth object, DisplayTopPlayers and the master server. It also needs a PhotonView for the lobby chat RPC, and the auth object needs its achievement list. That setup runs last, once `top` exists.

A test should check that `InventorySlots` still has 53 entries and that the two projected arrays line up. It should also check that every catalogue entry's name equals `autharraytoformat` at its slot index. After the menu is built, it should check that ShopGUI and AdjustCamDistance share the camera's object, and that the loading bar, world window and weather arrays are set and sized six.